When the application runs from a build output folder on a developer machine, the MEF plug-in selection it composes goes into the production lists. Start-up loading probably reads the developer-machine lists in that case, so the selection isn't used. Development runs should keep and use their own plug-in lists, separate from installed runs.

Today, after ComposeMEFGraph returns the fixed and optional assembly lists, they are always written to pcConfig.MEFAssembliesFixed and MEFAssembliesOptional and then saved with Store(). GetMEFAssembliesOptional also always reads MEFAssembliesOptional. A build-folder run therefore overwrites the production selection. If InitializeMEF picks the developer-machine lists in that mode, as I expect, it never sees what was just composed. I will branch on RunningFromDevelopmentEnvironment in both places. In development mode, results go into MEFAssembliesFixedDeveloperMachine and MEFAssembliesOptionalDeveloperMachine, and GetMEFAssembliesOptional returns the developer optional list. The existing selection passed by ref into ComposeMEFGraph then also comes from the matching list. This keeps one config file with both sets side by side rather than two configs.

The flag only works if it is set correctly. The _runningFromDevelopmentEnvironment field needs to be initialised from LocalMefUtils.RunningFromDevelopmentEnvironment() instead of defaulting to false. The relative path to the MEF folders in development mode needs a check too. A test should compose in each mode and confirm that only the matching pair of lists changes before Store().